The instrument abstraction layer cannot describe AWG sequencing. No channel can be marked as sequence-capable, and nothing reports a running sequence's state or its active table entry. Capabilities lack subsegment granularity and minimum segment size, and DAC resolution cannot be expressed. Clock and arm sources exist only as SCPI-style uppercase names, so drivers have no way to use readable names such as Internal, External, Auto or Self.

Right now the capability class carries memory size, a fixed sample rate flag, min granularity, output amplitude range, sample rate divider and transition time. It says nothing about how finely segments can be split or how small a segment may be, and both matter once a channel plays sequences. `ClockSourceE` has only INT and AUTO, and `ArmSourceE` has only SELF. The enum comment says the name is sent as the SCPI value. Sequencing drivers probably refer to readable names like Internal, External, Auto and Self. So I am adding two int properties to the capabilities, an empty marker interface for sequencing channels, a small state class holding an `AwgSequenceRunE` and a ushort active table entry, and a `DacResolutionE` with Bits14 aliased to RESOLUTION14.

For the clock and arm enums I am appending new members rather than renaming the old ones. That keeps the existing SCPI names and their ordinal values unchanged. The catch is that Auto and AUTO become distinct members, and Internal and External have no uppercase counterpart. Any code that sends the enum name as SCPI still needs a look to see how it maps these. Unlike the resolution enum, the clock and arm additions are not aliases. Tests should check that the existing members keep their values, that Bits14 equals RESOLUTION14, and that the SCPI formatting of the new clock and arm members is handled rather than emitted raw.